When a leaderboard refresh is requested while an earlier query is still running, such as switching the end-of-level summary to the Chase filter right after a global refresh began, the later request is lost or gets the earlier query's results. Each refresh should wait its turn and then show rows for its own filter. Another board's or the high-score view's query must not receive those results either.

My reading is that the leaderboard code probably keeps one in-flight query. A refresh that arrives while that query is busy is either dropped or reuses whatever results come back. So the summary grid switched to "Chase" mid-query can end up showing the global list (Rival, Hero, Other) instead of only the chased rival. The same risk applies when the leaderboard element is refreshed and the high-score element is opened right after: one could be filled with the other's results. I want a refresh made during a running query to be held and then run once that query finishes, using the filter it was asked for rather than the filter of the query that was running. Simply ignoring the second refresh is not acceptable, because it is the one that carries the user's latest choice. I still need to check whether a running query can be cancelled cleanly at all, so I am not relying on cancelling it.

The test has to cover three things. First, the summary grid, after a global refresh and then a chase refresh, ends up with exactly "1 Rival 300". Second, the leaderboard's chaseGrid shows the same single row. Third, a second leaderboard refresh followed at once by showing the high-score element still gives that element the global top three in order: Rival, Hero, Other.